Some wrapper methods in the KNmParamBD namespace carry needless ceremony. They declare a local, assign the service call's result to it, and then return it, and one void method ends in a redundant bare return. Tidy these so the code reads more directly, with behaviour and exception handling unchanged.

The wrappers around `com` all follow the same shape inside try/catch blocks that catch FaultException. The method calling `com.BuscarFechaServidor()` declares a `System.DateTime dtFec`, assigns the call's result to it and returns it. The one calling `com.GenerarRMT(ioDataINArray)` does the same through an `Int32 iRes`. The method calling `com.AsignaEmpresa` ends its try block with a bare `return;` that adds nothing, since control would leave the try and the method anyway. I want each of these to return the call's result directly and to drop the trailing return.

I am keeping this purely cosmetic. The cast of `pDataIN` to `Object[]` stays as it is, and so do the try/catch blocks and their handlers, because any exception from the service call still surfaces inside the same try. The return types match the values being returned, so no conversion changes. Existing tests for these methods should still pass. The only things to confirm are that the returned values and the exceptions raised are identical.